Sending a reply to a comment does not behave correctly. An empty or blank reply still gets posted. The editor is also cleared and the confirmation shown even when the post fails. Only replies with text should be sent, and the user should see confirmation only after the reply is actually accepted.

Right now the reply button's Clicked handler calls serviceComment.PostComment with Comment.PostId, "xx", the editor text and Comment.Id as the parent. It never awaits the call. The code that follows, which clears the editor and shows the confirmation on the main thread, runs straight away whatever the call's outcome. Nothing checks whether commentEditor.Text is blank.

I'll make the handler async. It will return early if the text is null or whitespace, and also if the awaited PostComment gives false. That implies PostComment returns a Task<bool>, which I should verify. Awaiting keeps the UI responsive, unlike blocking on .Result. The article-details comment button gets the same guard so the two paths match. A test should check that blank input triggers no post, that a failed post leaves the editor text intact with no confirmation, and that a successful post clears the editor and confirms. An exception thrown from PostComment in an async void handler is not covered by this, so it probably needs a look.